Under Mono, after I open the options editor from the login window, enter the options password and then close the editor, the login window stays disabled, so I cannot sign in without restarting. Closing the options editor should leave the login window usable.

The options button handler in the login window wraps a FRM_ClaveOpciones in a using block and calls ShowDialog(this). When the password is accepted, that form opens CambiarOpciones and disposes itself while still inside its own modal loop. On Mono this leaves the owner window disabled once ShowDialog returns. I don't want to rework FRM_ClaveOpciones's flow. The narrower fix is to set Enabled = true on the owner right after the using block, with a comment that explains why, because otherwise the line looks pointless.

The test should run the real path. It opens the login form, clicks btnOpciones, fills txtClave with the current HHdd value, clicks btnIngresar, closes every other dialog that comes up, and checks that CambiarOpciones was the last form opened. It then logs in on that same login instance. For that, the shared Ingresar helper needs an optional login parameter that it reuses when given, and existing callers keep working unchanged.